Interactive loading screens have no test in the UI test suite. With interactive loading enabled, the loader should ask the player to find one of the findable objects on the screen. Clicking the object it asks for should award that object's points, show the points-earned text, and move on to asking for the next object. Clicking an object that hasn't been asked for yet should do nothing and award no points. I want a test that covers this end to end through the host, so regressions in scoring or prompt sequencing get caught.

The test class already drives loading screens through the host. It calls LoadingScreenController functions via Host.Execute and cleans up with UnloadNow and RemoveAnswers. Nothing exercises the interactive variant, though, where the loading screen shows a "find the X" prompt and buttons for the findable objects. The pieces I need are probably already on LoadingScreenController: sInteractiveLoadScreens, ClearPointsEarned and GetPointsEarnedDuringLastLoad. The option that switches the feature on is EnableInteractiveLoading in DeviceConfig. This is a test-only addition. The only other change the file needs is a using for System.Collections.Generic, because I build lists.

For setup I want two FindableObjects with distinct button ids and distinct point values, 10 and 20, so that a wrong score can't pass by coincidence. The host normally supplies the interactive screens, so I assign sInteractiveLoadScreens myself. I add two screens, each holding both findables, in case the controller picks a screen or consumes one per load. The loader may choose which object to ask for first at random. Rather than pin that order, I read the rendered screen: whichever find text appears becomes "asked", and the other becomes "other". I then assert that the asked object's text sits on text id 0xFDAE9B0, so the check is against the prompt element and not just anywhere on the screen.

The behaviour I want pinned down follows from that. Clicking the other object first must produce the "Nothing took" response and leave points at 0. Clicking the asked object must set GetPointsEarnedDuringLastLoad to exactly its mPointValue. The points text on 0xFDAE9F0 must show the localization key with that value. Finally, the prompt must switch to the other object's find text.

Cleanup matters because this is static state shared across tests. In a finally block I unload the screen, null out sInteractiveLoadScreens, clear the points and set the option back to 0. That keeps a failure here from leaking interactive loading into the neighbouring loading-screen tests.